Collecting the daily chest on the last day of the reward cycle breaks things. The saved day counter keeps growing past the last reward, so later code looks up a day that does not exist. After the last day, the next chest should start the cycle again at day one with day one's reward.

When the chest is collected, DailyBonus adds Rewards[CurrentDay] to the saved total score and increments the "CuerrentDay" pref with no upper bound. It then reads the counter back into CurrentDay and indexes PriseText[CurrentDay] straight away. On the final day the new value equals Rewards.Length. That makes the PriseText lookup fail, and the next day's Rewards lookup would fail too. The fix is to wrap the increment with modulo Rewards.Length at the point where it is stored. The persisted value then always stays a valid index, and the PriseText and OnEnable code that follows sees day zero. I prefer this to clamping at the reader sites, which would leave a bad value saved.

A counter already saved out of range by the current code would still break the Rewards lookup before it gets wrapped, so that is probably worth a look. For the test, I set the counter to 4 and open the chest with an expired timestamp. The score should rise by that day's reward and the counter should become 0. Opening again should pay day one's reward and leave the counter at 1.